On form duro72, the keyboard navigation does nothing. Pressing Enter in the start-date box does not check the date against FECHAS. Enter in the second and third boxes does not move focus on to the next field. The Up and Down arrows do not step between the text boxes either. Users have to click their way through the form, and a bad start date goes unchecked until later. The keyboard behaviour should work as the handlers' comments describe: Enter validates or advances, and the arrows move focus and select the target's text.

The code-behind for duro72 already holds the logic I want. Text1_KeyPress reads the key as KeyAscii. On 13 (Enter) it runs the FECHAS check on the start date. If kk is 0 it moves on; otherwise it shows a message and keeps focus. Text2_KeyPress and Text3_KeyPress move focus to Text3 and then Combo1 on Enter. The KeyUp handlers for Text1, Text2 and Text3 act on key codes 38 and 40 (Up and Down). They move focus and select the target's text. None of these methods carries a Handles clause, though, so as things stand nothing calls them.

A method like this runs only if something wires it to the control's event, either a Handles clause or an AddHandler somewhere. I still need to check the designer partial and the form's load code for an AddHandler on these six events. I expect to find none, since the behaviour is absent, but if one exists I must remove it. Keeping both would make every handler run twice, and a doubled FECHAS message on Enter in Text1 would be the visible sign.

I choose Handles clauses over AddHandler calls in the constructor or Load. The methods already have the standard (sender, KeyPressEventArgs) and (sender, KeyEventArgs) signatures, so Handles attaches them with no other edits. Handles also keeps the wiring next to each method, where the next reader will look for it. Handles needs the controls declared WithEvents. Designer-generated fields in a partial Friend Class usually are, but I'll confirm Text1, Text2 and Text3 are before building. Combo1 and Command1 are only focus targets here, so they need no wiring. I also want to check whether Combo1 has its own KeyPress handler that is equally unwired, since the documented chain ends at Command1.

On edge cases: KeyPress and KeyUp both fire for Enter, but they test different values. KeyPress reacts only to KeyAscii 13, and KeyUp only to KeyCode 38 or 40, so one keystroke never triggers both paths. After I wire the handlers, the Enter path in Text1 starts calling FECHAS. Tests that fill the text boxes and call Command1.PerformClick directly never raise KeyPress, so they should be unaffected. I leave the handler bodies as they are.

A test should pin down the behaviour that depends on the wiring. It should show duro72, raise Enter on Text2 and check that Text3 gets focus. It should send Up and Down in Text1 through Text3 and check where focus lands. It should press Enter in Text1 with a valid date and check that focus moves, then with an invalid date and check that focus stays. If driving key events through WinForms is awkward in the harness, a lighter test could check that each of the six handlers runs exactly once per raised event.